On first load of the page, the block that restores the previously stored tree selection keeps it in a local named `tmpSelection`. That name hides what the value is: the selection saved for the session. The local should be renamed so the restore logic is easier to read and maintain, with behaviour unchanged.

When the page is not a postback, the code asks ListItemsCommonA.GetSelectionOnly for the selection held for this.SessionId and stores it in a List<PTTreeNode> called tmpSelection. If that list is non-null and non-empty, it passes the list to ConvertFromSelection along with xcTree. That call fills intItemIds and gives back the folders that have all their children selected, which go into FoldersWithAllChildren. The code then ticks chckShowAllSelected and calls ShowAllSelected(true). The "tmp" prefix suggests a throwaway value, but this is the persisted selection the page is rebuilt from. I will rename it to storedSelection.

The rename touches only this block. The local is declared here and used in the null/count check and in the ConvertFromSelection call, so all four references must change together. Nothing else should move: the null guard, the empty-list guard, the out parameter and the call order all stay as they are. A regression check should confirm that a stored selection still comes back on first load, with the items selected and "show all selected" checked. It should also confirm that an empty or missing selection leaves the page as it is.